The breakdown tables cChietTinhDoc and cChietTinhTheoTHKPHM each keep their own copies of the shared fields and fill logic. Both should sit on one common base table class, so that the grid can build and fill either kind the same way. This would avoid duplicated state that drifts apart.

cChietTinhTheoTHKPHM declares its own txt_TieuDeBang and txt_TieuDeCot() and keeps _FillData as a Private function. A new base, cBaseChietTinh, now holds txt_TieuDeBang (with a default title), txt_TieuDeCot, MeLoadOK, hmOrgd, HeSoCP and the breakdown settings. The local declarations would shadow or clash with the inherited ones, so I drop them and rely on the base fields. That way any code that reads the title through a base reference sees the same value.

The base's comments say that each table fills either its work rows (FillDataRow) or its whole table (_FillData). cChietTinhDoc already overrides FillDataRow. Here, _FillData becomes Protected Overrides. I still need to confirm that the base declares _FillData as Overridable with the same Boolean signature, and that this partial class inherits cBaseChietTinh somewhere. The early returns on AppMain.StartUpOK and MeLoadOK stay unchanged. A test should check that filling through the base produces the same rows as before.